Under Mono, the saved trace images come out wrong. When the left panel of the GetTrace form is captured, both for the bitmap saved from the menu and for the picture attached to email alerts, the result shows the panel's own background but none of the controls on it. That makes the saved image and the emailed alert useless. The capture should match what the screen shows, child controls included, on Mono as on Windows. The alert picture should also be written to the right path on non-Windows systems.

SaveBitMap builds a bitmap one pixel narrower than SplitterDistance and 40 pixels shorter than the form. It then calls SplitContainer1.Panel1.DrawToBitmap into it and draws further graphics on top. The email path in the other file makes the same DrawToBitmap call into MyBitmap before saving Picture.png. On Windows, DrawToBitmap includes child controls. Under Mono it paints only the panel itself, so every control sitting on Panel1 is missing from the image.

I don't want to swap in a screen grab such as CopyFromScreen. That depends on the window being visible and uncovered, and the alert path may run when it isn't. Instead I keep DrawToBitmap for the panel and then paint the children myself with InvokePaintBackground and InvokePaint. This goes in a shared helper so SaveBitMap and the email code use the same capture. The helper walks Controls from the last index down, because the last control is at the back of the z-order. It skips invisible controls. For each child it saves the graphics state, translates to the child's Left/Top, clips to the child's size and recurses into nested children before restoring. The whole pass is clipped to the target rectangle so children never spill past the capture bounds. One edge case is that InvokePaint only shows what the control draws in its Paint handling. Controls that rely on native drawing may still look incomplete, and that needs a check.

The email save also joins CurDir() with a hard-coded backslash, which on Unix produces a file name with a backslash in it. It should use IO.Path.DirectorySeparatorChar. A test should capture a panel holding nested, overlapping and hidden controls. It should assert that children appear at their offsets, in z-order, that hidden ones are skipped, and that nothing draws outside the bounds.